Three problems with swap/time-off segments. A new segment added for an employee who punches automatically does not get automatic check-in and check-out, so it must be ticked by hand. The start time displays wrongly, because its format is not a valid time-span format. Picking the same overtime type again wipes a ratio the user has edited down to 0. All three should behave correctly.

The segment's setter for DiaobanTiaoxiuItem only stores the value. The employee's ZidongQianka flag is never copied, and AfterConstruction cannot do it, because a new segment gets its item only when it is added to the item's DiaobanTiaoxiuBanduans list. So in the setter, when not IsLoading and the chain item → DiaobanTiaoxiu → Yuangong is non-null and ZidongQianka is true, I set ZidongQiandao and ZidongQiantui to true. Skipping this while loading keeps saved records as they were. This only helps if the slip already has its employee when the segment is attached. The ShangbanShijian DisplayFormat "{0:HH:MM}" is not a valid TimeSpan format; "hh\:mm", with the escaped colon, is.

In the JiabanLeixing setter, the branch that copies Gongshibi is not taken when the same type is assigned again, probably because it checks value against the current type as the sibling classes do. The old bare else then sets the ratio to 0, which throws away the user's edit. I narrow it to value == null. The sibling classes need the same fix and comment update. Tests should show that reassigning the same type keeps an edited ratio of 2, that null still gives 0, and that a segment added under a ZidongQianka employee has both flags set.